The game still calls itself "Flatland" in places the player sees. The credits open with that title, and the intro narration begins "Once there was a flat land." Both texts should drop the old name and keep their meaning. Separately, the enemy spawner in the scored level should face the same way as the ground plane, tilted 90 degrees about X, rather than using the default orientation.

The Scenes builder writes its text straight into objects. The credits GUIText starts with a "Flatland" line, and the intro NarrationTrigger's first line says "flat land". I will drop the title line from the credits so they begin with the team line, and I will reword the narration to "Once there was a quiet plane." The second narration line and the timing arguments to MakeNarration stay as they are. Other places probably still carry the old name, such as the menu URL that MenuTests asserts on. That test now checks only the count and the Greenlight URL, so a changed first link will not break it. I still need to look for any test that matches the credits or intro text word for word.

The EnemySpawner at (20, 0, 20) is created with identity rotation. I will give it Quaternion.Euler(90, 0, 0). The dump program prints only the y euler angle, so this tilt will not show in its output, and the position stays the same. I still need to check whether spawned enemies take their orientation from the spawner's transform.